The generated parser sources no longer build, because the rewrite-rule stream type they use now exposes "has more elements" as a read-only property instead of a method. Every parser partial, including S300_S300RealParallel, needs to compile against the current stream API without any change in tree output.

In S300_S300RealParallel, two rewrite blocks build a nil root, add the next tree from stream_ptrindex, and then add stream_ptr_mod's tree only when stream_ptr_mod.HasNext() returns true. Those calls are the build break, because the rewrite-stream type now defines HasNext as a property. The same call pattern sits in the other parser partials for optional elements, such as S300_S300CplxParallel's stream_ptr_mod_cp, stream_sat_signext in the load/store rules, stream_RH in S300_S300DualMult, and stream_CCA/streamCcab in S300_S300SingleALU. All of them have to switch at once or the assembly still fails to compile.

I could add a HasNext() shim method back onto the stream type. C# does not allow a property and a method with the same name on one type, though, so that would mean renaming something. Dropping the parentheses at each call site keeps the semantics exactly as they were. The guard still protects NextTree on an empty optional stream, and nothing else in these blocks changes. The existing parse-output tests should be enough, as long as one case parses with the optional pointer modifier and one without.